Several packet handlers in BaseScene read server data wrongly, and the client state ends up corrupt. The team management player record list loops over the wrong count. The open-league list checks types before it reads them from the stream, so it can drop or misread entries. The two team title info handlers exit on a successful result and go on parsing on a failed one. The team management screen, the open leagues with the world league flag, and team titles should all show what the server actually sends. Each handler should read its stream in the order the server writes it.

Four packet handlers decode their BitStream wrongly. In the team management handler, after the two SetPlayerRecord calls, the loop that builds S_TeamManagement_Player_Record_V2 entries runs to iPacketSize. That is a size value, not the number of records that follow, so the loop reads too many or too few records and leaves the stream misaligned for whatever comes next. The server probably sends the record count as an int right before the records, as other lists in this file do with a leading ReadInt. So I read that count and loop over it.

In the open-league handler, each iteration tests temp.eGamesTypeList[i] against the old domestic leagues and GAMES_TYPE_NATIONALLEAGUE before anything has been read for that entry. It only calls val.ReadInt() in the else branch. So the filters run on stale or default array contents, and whenever an entry is skipped or flagged national, its int stays unread and every later entry shifts. The fix is to read the type once at the top of each iteration into a local, run the PROLEAGUE/AMALEAGUE/ROOKIELEAGUE skip and the national check on that value, and store the same value at temp.iGamesTypeCount. This way one int is consumed per iCount entry on every branch, including the continue path. Reading inside each branch would also work but repeats itself and could slip again. blNational and the compaction into temp.eGamesTypeList stay as they are.

RET2_TeamTitle_Info and RESPONSE2_TeamTitle_Info_LeagueServer return when iResult equals NETWORK_RESULT.SUCCESS. That is inverted: success never gets parsed, and failures go on to read iTeamInfoCount from a body that probably isn't there. Flipping both guards to != makes them bail on failure, like a normal early return. Overrides in derived scenes may have worked around the inverted behavior and still need a look.

Tests should feed in crafted streams. For the record list, a count of zero and a count of several records, each time checking that the fields read afterward are correct. For the league list, a sequence mixing a skipped domestic league, the national league, and ordinary leagues: blNational should be set, only the ordinary types stored, iGamesTypeCount should match, and the stream should end exactly aligned. For team titles, a success result should populate data, and a non-success result should read nothing from the stream.